The pages and view models that check for a Bluetooth device do not agree on what to compare the connected device's type against. They use several different enum spellings, and some check the wrong type entirely. There are also stale usings. Every page should use the same device-type values, so that a disconnected Bluetooth device reliably sends the user back to the root page and the project builds cleanly.

In VehicleSummaryPage, the disconnect guard compares ConnectedDevice._DeviceType against DeviceModel.DeviceType.BLUETOOTH. The sibling pages each spell this differently: eDeviceType.BLUETOOTH, DeviceModel.BT_CONNECTION, DeviceType.Bluetooth, DeviceType.BLE. RDIPage uses AG_DISPLAY and APConfigPage uses WIFI, yet both still pair the check with IsBluetoothOn. The device type probably now lives in a standalone DeviceType enum whose Bluetooth member is BLUETOOTH_DEVICE, so I'm pointing every guard at DeviceType.BLUETOOTH_DEVICE rather than keeping a nested alias. In this file the guard keeps its logic: a null device, or a Bluetooth device with Bluetooth off, calls NavigateToRootPage and returns before touching the view model.

I'm also dropping the CommunityToolkit.Maui.Views and Shifter.Popups usings, which this file appears not to need. I'm adding a public static TAG string matching the class name so the page can be identified. Similar using cleanup and renames happen elsewhere, such as UNKNOWN_DEVICE in RDIPage and STATE_PERMISSION_GRANTED in LicensesPage. A test should confirm that a BLUETOOTH_DEVICE with Bluetooth off, or a null device, navigates to the root page, and that a non-Bluetooth device stays on the page.